After a successful sign-in, the stored login name is "First Middle Last", so a user without a middle name gets two spaces ("Alice  Archer"). The ribbon also shows the account only when sign-in went through the account settings dialog. The stored name should read "Alice Archer", and the ribbon should update after every successful sign-in.

Today, on success, UserLoginForm saves the encrypted settings and stores GetJoinName() under LOGIN_NAME as-is. Only ShowSettingsDialog checks CloseStatus == 200 and then calls FetchUserLoginInfo to refresh the ribbon, so any other caller of the form never gets that refresh. FetchUserLoginInfo already builds the display name by keeping the first and third words of GetJoinName, which is the cleaner name. Rather than trimming the string in a second place, I'll have the form clear LOGIN_NAME and call FetchUserLoginInfo itself. Clearing first is probably what makes FetchUserLoginInfo fetch the name again for the new account instead of reusing a stale one; I need to confirm that before relying on it.

With the form doing the refresh, ShowSettingsDialog no longer needs its status check, or the refresh would run twice. The doc comments move with it: UserLoginForm's comment says the ribbon shows the account, and GetJoinName's comment says it always returns three words, of which FetchUserLoginInfo keeps the first and third. The sign-in test should expect "Alice Archer" with a single space in storage.